The factory methods in CoreTaskFactory that build relay tasks each put the new object into a local variable and then return that variable on a separate line. Some declare the local with the interface type and others use var. This adds noise and makes the creation methods inconsistent with each other, without giving anything in return. I want every creation method to return the constructed relay directly, so the factory reads uniformly and is easier to scan. Behaviour, argument validation, the public signatures and the existing comments must all stay exactly as they are.

Each CreateAsyncTask overload first checks its argument for null and throws ArgumentNullException with the parameter name. It then builds one of the CoreAsyncRelayTask variants, A through G, stores it in a local named asyncTask, and returns that local. The non-generic overloads type the local as ICoreAsyncTask. The generic ones use var, so the local there has the concrete CoreAsyncRelayTaskE/F/G<TResult> type, and the upcast only happens at the return. The CreateTask overloads do the same thing with CoreRelayTaskA and CoreRelayTaskB, using locals named preProcessedTask and task.

There is no bug. The problem is redundancy and inconsistency. The local variables do nothing except relay the value, and the mix of explicit interface typing and var suggests a difference that does not exist. The fix is to return each constructor expression directly. The method's declared return type already does the conversion the explicit local was doing. For the var cases the result is the same: the concrete relay converts implicitly to ICoreAsyncTask<TResult> at the return.

I thought about a more ambitious option: collapsing these overloads into a shared helper, or using expression-bodied members. The null-check guard in every method makes expression bodies awkward unless I fold the check into a throw expression. That changes the shape more than this cleanup needs, and it mixes a style change with a structural one. Returning directly keeps each method's guard and order of operations the same. That makes the change easy to review as pure tidying.

There are a few details to keep intact. In the CreateTask overload that wraps an existing ICoreTask, the early return when both preProcess and postProcess are null must stay ahead of the construction. In that case the original task is still returned unwrapped. The comment in the Action-based CreateTask explains why a bare Action is always wrapped even without hooks, and it should stay above the return. The NCObject discard parameter stays unused, as it is now. Evaluation order does not change: validation still runs before any allocation, so a null argument still throws without constructing anything.

Nothing outside these method bodies needs to change for this file. Signatures, ICoreTaskFactory and the relay classes' constructors are untouched. Other files are changing alongside this one, probably with similar tidying, but I should check them on their own terms rather than assume they follow the same pattern. I should also check whether any analyser settings or style rules in the project push toward or against this form, so the cleanup doesn't trigger new warnings.

For tests, nothing new is strictly needed, but existing coverage should pin the observable behaviour. Each overload should throw ArgumentNullException naming the right parameter when given null. Each should return an instance of the expected relay type that runs the action with its pre- and post-process hooks. The ICoreTask-wrapping CreateTask should return the very same instance when no hooks are supplied and a wrapper when at least one is. If those assertions pass unchanged, the change is confirmed to be behaviour-neutral.